In the Quality Control update handlers (complaint groups, complaints, complaint reasons, acceptance quality), a failed load of the form before update leaves the temporary form's COM reference unreleased. Repeated failed updates probably build up leaked COM references. Every failure path should release the form.

Right now the handler gets a temporary form and calls LoadToFormBeforeUpdate on the UDO bean. If that returns false, or if something throws, the handler only sets the bubble event with the translated DORBEFEN_ProcessForceForm_UpdateError message. In the catch it also registers the error with ExceptionHandler. On both paths tempForm's COM reference is never released. The same pattern repeats across many Quality Control handlers, so I'm fixing them together. I also need to look over the handlers in other files that use this pattern.

I'm calling Memory.ReleaseComObject(tempForm) on each failure path and not in a finally block. The success path probably still needs tempForm after this method, in later event handling, so releasing it there could break that flow. I'll also need to check that the success path releases the form somewhere later. In the catch, tempForm could be null if the exception happens before assignment, so I need to confirm ReleaseComObject handles null. A test should force LoadToFormBeforeUpdate to return false, and separately make it throw. It should check that the form is released and BubbleEvent is false.